The price form can only show details for one ad-type link: the default TVC link, or else the first link. Users need to pick several ad types for a price and see or edit the details of each one. Without that, prices that cover multiple ad types cannot be managed.

Right now the price form computes a single AdType_Price ID when it loads. It calls Price.GetDefaultAdType, and if that returns nothing it falls back to the first link. It then fills the details grid from that one ID. There is no way to pick another link. I want a second ListObjectsUserCtrl above the details grid that lists the price's ad-type links. Focusing a row in it should reload the details for that link. The control keeps its SelectedID private and exposes no selection event. So I make SelectedID public and raise a new SelectedChanged event from gridView1.FocusedRowChanged. A host could reach into the grid directly, as the test does by reflection, but that would leak the DevExpress view out of the control.

When the list is empty, SelectedID probably yields Guid.Empty, and the details lookup should then come back empty. I still need to check that getter. On the price form, AddChildObj links the picked ad type through a new AddMember, and ShowDetails is called from the event. A test should add two ad types, save a detail under each one by focusing its row, reopen the form, and confirm that each link shows its own details.